When a skill fires, the object that represents it in the world only records the skill, its owner and its target. It never does anything: the target takes no damage and the object stays in the scene. A fired skill should strike its target once, for the skill's share of the owner's damage, and then go. Heroes' skills used from the HUD slots need this to have any effect in battle.

Today trigger_skill only carries its fields: the skill info, the owner container and cid, and the target transform and cid. Nothing reads them, so firing a skill changes no HP and leaves the GameObject in the scene. The skill table is gaining info_damage, a percent of the owner's plain strike. So on Start I look up the target by _target_cid through mgr_obj. I set its _last_hitter to the owner and apply _con_owner.calc_damage(target) * info_damage / 100 through set_damage. The object then destroys itself whatever happened. It is a one-shot strike, not a lingering effect, so there is no need for Update.

There are edge cases to guard. The target may be gone by the time Start runs, the owner may be null, or _info._info may be unset. In any of these I skip the damage but still destroy the object, so nothing is left behind. The integer multiply comes before the divide, which keeps small percentages from rounding to zero too early. A test should fire a hero's skill from the slots in a running stage. It should check that the target's HP drops by the scaled amount and that the skill then waits out its cooldown.